Each time the redraw setup runs again, it allocates a fresh render texture and a fresh redraw material and never frees the old ones, so GPU memory and material objects pile up. Repeated calls should reuse or release what already exists, so memory stays flat.

Right now the setup method unconditionally creates a new RenderTexture sized rtWidth by rtHeight with a 24-bit depth buffer, points camera.targetTexture at it, and also builds a new Material from m_RedrawShader every time. If the method runs more than once, for example after a resize, the previous render texture keeps its GPU allocation until something releases it, and the old material is left orphaned. That is the leak.

The texture size can change between calls, so I can't just keep the old one. Instead I call Release on m_RenderTexture when it is non-null before replacing it. The material doesn't depend on size, so I only create _RedrawMaterial when it is null and otherwise keep it, still calling SetTexture on _MainTex so it picks up the new texture. The old texture object may also need Destroy, and teardown code probably needs a look too. A test should call the setup repeatedly and check that the material instance stays the same and that the earlier texture has been released.